Several test classes each keep their own private helpers for tapping a world rectangle, a room or a content slot in the game's view, and the copies have drifted apart. They differ in where they aim, how they keep clear of the character and the HUD, and which house-manager method gives a room's rectangle. A room or slot tap should behave the same in every test, so a failure means the same thing wherever it shows up.

This class has its own TapWorld. It reflects into a static HouseManager method by name. It aims at the world point under screen point (240, 540), clamps that point into the rectangle with a fixed 0.1 inset, and moves to the far end of the rectangle if the point falls on the character. It then asserts the screen point lies inside 0–480 by 280–800. Its TapRoom goes through "FillRoomRect" with a scratch Vector2[2], while the tutorial tests use "GetRoomRect". The tutorial copy also works differently: it scans a 5×5 grid and only accepts points with Y below 700. Another test file's copy clamps with a margin no larger than half the rectangle but never avoids the character. The fixed 0.1 inset here can be wider than half of a thin rectangle, which would make the clamp bounds cross.

I am moving one version into the shared test base, next to TapScreen and Settle. It takes the size-limited margin, the character avoidance, and the 800 bound. TapRoom and TapSlot there reflect into GetRoomRect and GetContentRect. Here I drop all three helpers and the System.Reflection using, since nothing else in this file seems to need it. I still need to check that the Room and RoomTemplate names used here are the same types the base methods take. Existing calls should then reach the base versions unchanged. The world-tap test in the other file should now tap its sofa and locked room through TapSlot and TapRoom, and still reach StartActivity and PurchaseRoom. That pins the shared behavior down.